When a spreadsheet has an account column ("Conta") and no category column, the import analysis wrongly treats the account column as the category column. Each bank name then becomes a category. The analyzer should map that column only as the account and leave the category unmapped.

The import plan analyzer guesses the role of each column from the headers and a sample of rows. A column holding a small, repeated set of text values, such as "Nubank" and "Itaú", probably also fits its heuristic for a category. So when no real category column exists, the same index probably ends up as both Conta and Categoria. The fix should come in the analyzer's column detection. A column already claimed as the account by its header should not be reused as the category fallback. Only a header match or a column not yet assigned should fill Categoria. I still need to look at how the fallback orders its candidates, so that a real category column placed next to Conta is still picked.

The test reads a four-column CSV through ISpreadsheetReader.LerAmostra and runs IPlanoImportacaoAnalyzer.Analisar on it. It then checks that Conta is column 3 and that Categoria is null. The rows mix debits and a salary credit, so nothing else in the sample looks like a category either.